The GallalinLogTrace form defines its GallalinLogInstance data source as a private nested class whose name is the single letter "v". That name tells a reader nothing. It also turns up unexplained in the `GallalinLogInstance_ds` field declaration and in the cast inside `__InitMember`. Anyone reading stack traces, debugging, or maintaining the form has to guess what "v" is. The class should have a descriptive name that ties it to the GallalinLogInstance data source it represents. Its behaviour must stay exactly as it is. Sibling forms with the same kind of one-letter names should get matching names.

Today the form holds a nested class `v` that derives from `FormDataSource` and carries private `_form` and `_element` backing fields. It has three constructors: one takes a pointer and the calling form and sets `form` and `element`, one takes no arguments, and one takes only the pointer. The form keeps an instance of it in the private field `GallalinLogInstance_ds`. In `__InitMember` it gets that instance by casting `base.dataSource("GallalinLogInstance")` to `v`. Nothing about the class is wrong in how it works. The problem is only the name, which is unclear and carries no meaning, so anyone reading the file has to trace the cast to learn what `v` stands for.

I'll rename the class to `GallalinLogInstanceDataSource`, following the pattern `<data source name>DataSource`. The same pattern fits the other forms I'm touching: `p` in GallalinBrgBomTableValues becomes `GallalinBrgBomTableValueDataSource`, and `w` in GallalinProcessEntity becomes `GallalinProcessEntityDataSource`. I could add a type alias or a comment and leave `v` in place, but that still leaves the opaque name everywhere it appears. A plain rename is cleaner because the class is private and nested, so every use sits inside this form class.

The rename has to reach every place the type is named. That means the class declaration, all three constructors, the `GallalinLogInstance_ds` field type, and the local variable type and cast in `__InitMember`. The constructor signatures and bodies stay the same, and the `dataSource("GallalinLogInstance")` lookup string doesn't change, so the runtime binding is untouched. Still to check: the class probably has overrides further down (the sibling class in GallalinProcessEntity overrides `selectionChanged`), and any spot in the rest of this file that names `v` needs updating. Something in the framework may also create this class by its type name through reflection. I think that's unlikely for a private nested class, but it needs a look.

For verification, the file has to compile with no remaining mention of `v` as a type. A test should confirm that opening GallalinLogTrace still resolves `GallalinLogInstance_ds` to a non-null instance of the renamed class, and that its overridden data source behaviour runs the same as before.